Feeding the player enough exp potions to go past the last level defined in the player level table breaks the level-up: the player ends up at a level with no table entry instead of stopping at the top. Overflowing potions should leave the player exactly at the highest defined level.

In the level-up loop in Grow, I increment nowLev, look up dictPlayerLevel for that level, and when the lookup returns null (the comment marks this as "reached the top level") I simply break. At that point nowLev already points one past the last real level and model is null, so whatever comes after the loop works with a level that does not exist. The simplest fix is in that branch itself: step nowLev back by one and fetch the model for it again before breaking, so both stay consistent with the last valid row. I could restructure the loop to peek ahead, but undoing the increment keeps the change small and leaves the normal path untouched.

For the test, I enter the hub, give a large stack (5000) of good "102", open EatExpPage in player mode and click that item. I wait until all of "102" is used up, then assert the level is 30, which I take to be the highest player level the data defines.